The codebase still uses the old product name in its namespaces. Every `MILATOR.Normerex` namespace and using directive should move to `MILATOR.Wordwall`, so the code matches the product's name and stays consistent with the already-renamed files. Unrelated namespaces such as `MILATOR.Webgames.Shared` keep their names.

This menu tool stops a running poll, shows every tile back and moves chips. It lives in `MILATOR.Normerex.Core.Behaviours.Response.Shared.Tool` and imports Core and Localization namespaces under the same `Normerex` root, covering SharedObjects.Response.Poll, Tool, Helpers, Games, Menu, Sound and View. The namespaces are being renamed across the project, for example the show-backs and show-fronts tools, the poll vote recorder and the gesture flick. If this file keeps the old root, its `Normerex` imports point at namespaces that no longer exist, so the build breaks. Only the root segment changes. The rest of each path stays the same, and the class body needs no edits.

Keeping the folder-like structure under the new root is the sensible choice. A global alias or a forwarding shim would only leave two names for the same thing. `MILATOR.Webgames.Shared` is a separate area and stays as it is. I still need to check the remaining files, the project settings such as RootNamespace, and anything that names these types by string, like reflection or serialized type names. A clean build is the real test, plus a search to confirm no `Normerex` text is left.